The Computation of Chargeable Income report does not agree with the entry screens. It adds non-business income at the amount earned in the period. The Non-Business Income screen instead takes what was earned less what is still receivable at the end. Business losses should likewise match what the Business Losses screen shows.

Because the report's figures differ, the tax charge, the current taxation liability and the tax expense in the reconciliation all come out wrong. The report and everything built on it should carry the same figures the screens display.

In the report tests today, statutory income of 207,000 becomes chargeable income of 210,000. That means the full 3,000 of non-business income earned is added. Tax at 20% then gives a charge of 42,000, a liability of 12,000 after the 30,000 paid, and a tax expense of 38,400 once the 3,600 of deferred tax released is taken off. The Non-Business Income screen, however, computes a taxable figure of earned less closing receivable. For that fixture it is 3,000 less 3,500, which is -500. So the report is reading the gross amount rather than the figure the screen derives.

I want the report procedure, Finproc_Rpt_AR_ComputationIncome, to take that taxable figure. It should also take losses the way the Business Losses screen computes them, net of forfeiture and standing on the system source Combine. That is better than each caller working out its own version of the rule. The losses part probably means calling the patch's business-loss computation. If so, the test databases must install that procedure and seed the Combine source, as the new-company wizard does.

The expectations then move together: chargeable income 206,500, tax 41,300, liability 11,300 and tax expense 37,700. The first band still covers everything. The edge case to keep is a negative non-business contribution. The screen allows it, so the report should carry the same -500 rather than flooring it at zero.

A rule test should enter, in one period, losses with part forfeited on Combine, a profit on source 1, and non-business income with some still receivable. It should then check that the report's lines match the screens' totals. To get the pioneer utilisation through the box's own key filter, the pioneer-income test should type the keys in rather than set the text directly.